BattleManager no longer builds against the current APIAgent, character and recovery-dialog signatures. The hidden batch that flushes saved mine rewards, the short run in RunLittle, and the AP recovery dialog opened after an illegal turn all fail to compile. They need to build again with unchanged behaviour. In particular, the mine rewards must still be cleared only after the batch succeeds.

Three call sites in BattleManager break. The mine-reward flush calls APIAgent.Instance.AccessHidden with a parameterless anonymous delegate. AccessHidden now appears to be generic in its response type, and a `delegate { }` with no parameter list gives the compiler nothing to infer that type from. The other two calls use named arguments whose parameter names have probably been renamed. MyCharacter.SetRun is called with `_b: true`, and UIDialogStatusRecovery.BootQuest is called with `is_max_lock: true`.

For AccessHidden I'll pass APIResponseBase explicitly, since the callback ignores the response. The tutorial manager's save paths are being written the same way. I could add a non-generic overload to APIAgent instead, but that widens the API just to serve calls that already have a clear explicit form. For the named arguments I'll switch to the current names, `isInner` and `_is_enough`, rather than dropping to positional arguments, which would hide what a bare `true` means.

The BootQuest rename worries me a little. `_is_enough` doesn't read like `is_max_lock`, so I still need to confirm that the parameter in that slot is the one the old call meant to set to true. I also need to check the remaining AccessHidden and SetRun callers across the project.

A test should pin down three things. The saved mine reward list is cleared and saved only on success, and it survives a failed request. RunLittle still starts the run before its 0.5-second wait. The AP recovery dialog still opens with OnAPRecoveryUse and OnEndDialogReturnHome wired up.